Several export and import modules each read yes/no and text settings with their own private helpers. The invoice export has one pair, the order import another, and any module written later would likely add a third. That duplication invites drift: a missing setting, an empty value or an oddly cased "true" could behave differently per module, and nobody would notice until an EDI file came out wrong. I want one shared, documented way to read a setting as text or as a yes/no flag. A missing setting should read as empty text or as "no", and the behaviour of the invoice export must not change.

Today the invoice export reads its settings through two private helpers. `Ustawienie` asks `vrcParametr.Pobierz` for the named parameter and returns an empty string when the parameter or its `Wartosc` is null, otherwise `Wartosc.ToString()`. `UstawienieLogiczne` runs that text through `bool.TryParse` and returns true only when parsing succeeds and the value is true. So a missing flag, an empty value or something like "1" all count as false. These helpers drive almost every switch in the file: prefix stripping (PZDRSTA, PZDRSTK, PZDRSTKK), short correction prefixes, the PL prefix on the tax number, the three delivery-address fallbacks, space removal from numbers, the KF and KK target folders, the subfolder choice and the file-name prefix.

The order import has its own `ParametrBool`, and I still need to check how it treats a missing or malformed value against the invoice rules. That the two can differ without anyone noticing is the real problem. Keeping the helpers private per module means every new module copies them and every copy can drift.

The parameter collection already has `Pobierz`, and both modules already hold it as `vrcParametr`. I'll put `PobierzTekst` and `PobierzLogiczny` on that class, with the exact semantics of the invoice helpers, and call them directly. A shared base class for the modules would also work, but it forces an inheritance change for what is only a lookup plus a conversion. Giving each module a thin wrapper over the new methods would just bring back the indirection I'm trying to remove. Putting the logic next to `Pobierz` means anyone holding the collection gets the same answer.

Edge cases follow from that. A parameter whose `Wartosc` is stored as a real boolean becomes "True" or "False" through `ToString`, and that parses fine. Parsing is case-insensitive, so "true" also counts. Numeric or free-text flags stay false, as they do now in the invoice export. For the folder settings, a missing KF or KK still gives an empty string, so `Path.Combine` produces a relative folder exactly as before. I'm not fixing that here, because the goal is to leave the invoice behaviour unchanged. The order import's `Parametr(name, default)` helper, which takes a default, is a different shape, so I'll leave it be. Switching its flags to the shared method may change results for odd values if `ParametrBool` differed, and I need to read it before claiming the switch is neutral.

The rest of the work is mechanical: replace every `UstawienieLogiczne` and `Ustawienie` call in the invoice file, then delete the two private methods. In the order import, swap `ParametrBool` for CenyNaZam, ZamZBlednymTowarem, CopyOrderNumberToDesc, ImportDeliveryAdress, UltimateCustomer, ChangeExtension and ZamKuPW, then remove `ParametrBool` once nothing references it. I'll also search the other modules for similar local helpers.

Tests should pin down the shared methods on their own, with a parameter collection built in memory:
- A missing name gives "" and false.
- A present parameter with a null value gives "" and false.
- "True" and "true" give true.
- "False", "1", "yes" and "" give false.
- A boolean stored as an object round-trips correctly.

For the invoice export, one check with PZDRSTK off and one with it on would confirm that the number is still stripped of its prefix or kept, and that with SaveWithoutFolder unset the file still lands in the dated subfolder.